This form's using directives no longer match the BLL layout. BLLCommon is now a static class rather than a namespace, so the plain using for it fails. Several other imports are unused and clutter the header. The file should compile cleanly against the current BLL, with only the imports it really needs.

The header imports BLL.BLLCommon as a namespace, along with BLL.BLLClasses, BLL.CacheData, BLL.EnumList.Public, BLL.TableCommon, linq2db and RALRIBEX.Windows.Forms.NotifyStyle. It also declares aliases FormBaseReport, TableGhotrani, TableGhotraniTemplate and TableGhotraniTemplateDocument. Other files show the same shift: BLLCommon and BLLCommon.EnumList are now brought in with using static, and Messages becomes a static import of AccountingSystemUI.Messages. So a namespace-style import of BLLCommon probably no longer resolves. I will switch it to using static BLL.BLLCommon, drop the imports this form probably doesn't use, and keep FormBase and FormMenuItemType.

Another option is to fully qualify every BLLCommon member at each call site. That touches far more lines, and the other files already follow the static-import pattern. The main risk is that a dropped namespace or alias is still needed somewhere, for example Ghotrani table types, an extension method from linq2db, or FormBaseReport. I still need to check those usages. The test is simply that the project builds and the form opens and behaves as before.